Opening a SCORM package zip to list its files or read an entry fails when the zip is already open elsewhere, for example by another request or a read-only location. Reading a package should work concurrently and without needing write access to the file.

GetZipEntryStream and ListFilesInZip both wrap a FileStream built with only FileMode.Open. With that constructor the stream asks for read-write access and allows only read sharing. So the call fails if the file is read-only or the process lacks write permission. It also fails if another handle already has the zip open, which is likely when two requests for the same package overlap. Both methods only read the archive, so I want to open it with FileAccess.Read and FileShare.Read. Concurrent readers can then coexist, and no write access is demanded.

I considered FileShare.ReadWrite, but I don't want to tolerate someone writing the package while we parse it. Read sharing is what matches the intent. I'm leaving ZipArchive in its default mode, which reads the stream. A test should open the same zip twice at once through these helpers, and also against a read-only file, and expect both calls to succeed.